The shared test scene builder gives back a player and HUD that are only half set up. Each test that goes past the basics, such as the tutorial tests or the upcoming fishing tests, has to add its own input component, game controller behaviour, item notification prefab and so on. That setup is copied from file to file and slips out of step. The player and HUD built for tests should be complete enough that pickups, notifications and input-driven flows work without extra patching in each test.

Right now the player builder wires the controller, gives it a fresh `Player.Player` as `playerInformation`, and adds a `UI_Inventory`. It leaves `playerInformation.playerController` unset and gives the player no `Inventory`. The HUD builder sets up windows and the mailbox but leaves `itemCollectedNotificationPrefab`, `gameControllerBehaviour` and the Steam script empty. So the notification test sets the prefab inline, and the tutorial tests add a `PlayerInput` and a sleeping `GameControllerBehaviour` themselves. A fishing test that catches an item will probably need all of these: currency and inventory, notifications, `hasAlreadyFished` on the behaviour, and input read from space presses.

I'd rather put this in the builders than repeat it in each test class, because the tests are meant to read as scenarios and not as setup. On the player I link `playerInformation.playerController` back to the player. I add an `Inventory`, call `InstantiateInventory(null)`, point `playerAssociated` at the player, and give the player a `PlayerInput` with the `PlayerControls` asset. On the HUD I make the notification prefab from `Prefab<ItemNotification>()` with an `Animator` added, since playing the notification likely needs one. I also create a sleeping `GameControllerBehaviour` and set `SteamScript.instanceSteamScript`, likely because achievement calls run on reward paths. Passing null to `InstantiateInventory` may not be safe with an empty save, so that still needs a look.

After this, the inline prefab line in the notification test and the two setup lines in the tutorial tests go away. The existing notification and tutorial tests should still pass on the shared setup. The new fishing test should confirm that a press adds currency and that `hasAlreadyFished` flips.